The SuperSnooper tests carry their own answering machinery. They have a private timer that answers dialogs, a stored failure that is rethrown after the window closes, and a constructor that adds the Notes column to the database by hand. This exists because the shared harness once answered only one dialog at a time, and because a new test home did not match what fMain's Load sets up. I want the SuperSnooper tests to rely on the common harness for both, so they read like the other test classes. Every test should then start from the same database setup.

Today SuperSnooperTests works around the harness in two places. Its constructor calls NewHome and then dbAddNotes, so each test gets the Notes column that the program adds at load. Snoop does not use the harness's Answer. It uses a private AnswerOwn, which starts its own 50 ms Timer and looks through Application.OpenForms for a visible modal form of type T. For the InputBox it also requires the exact type Form, through lExact. It disposes the timer and runs the steps. If the steps throw, it keeps the first exception in a Shared oFailure and hides the form. Snoop then rethrows that exception with ExceptionDispatchInfo after ShowDialog returns. The doc comment gives the reason: the harness answers one dialog at a time, so a dialog or message box opened from inside an answer would wait for ever.

The Notes setup belongs in the harness. The harness's NewHome is meant to produce a database set up the way fMain's Load does it. When lOpenDatabase is true, it will now call dbAddNotes after dbCreate and DbSSInitialise, but only if lStatsAvailable is true, because adding a column to a database that failed to create makes no sense. With that in NewHome, the constructor only needs NewHome, and every other test class picks up the column too. I keep dbAddNotes conditional rather than unconditional for the same reason the harness already gates on lStatsAvailable.

For the answering, I drop AnswerOwn, oFailure and the ExceptionServices import, and switch Snoop, AnswerInputBox and the purge test to Answer. This only holds if the harness's Answer can answer a dialog opened from inside another answer. Snoop's steps open fSSPurge, the purge steps raise a message box, and the InputBox is opened from inside Snoop's steps. The harness's ThreadStatic timer is the piece to check. I still need to confirm in the harness that Answer now queues or nests answers in this way, and that it reports failures through aMessages as "answer failed…". Snoop already asserts against that text, so once oFailure is gone, a failing step has to surface there.

The exact-type match is the edge case I worry about most. AnswerOwn(Of Form) with lExact avoided matching fSuperSnooper itself, which is also a modal Form, when it looked for the InputBox. Answer(Of Form) without that guard could pick the wrong window unless the harness prefers the newest or topmost modal form. I need to check how the harness chooses its target before I trust AnswerInputBox. I am updating that comment to say the InputBox is a plain Form, so the reason for Of Form stays visible.

Keeping AnswerOwn would be the cheaper path. However, it duplicates the harness, it keeps a second failure channel that other tests do not share, and it leaves Shared state between tests. Moving the capability into the harness means any test that nests dialogs gets it for free.

The tests should pin two things down. The first is the nested flow: Snoop opens SuperSnooper, the purge dialog is answered, and its Yes confirmation is answered. The purge test's assertion that aMessages contains "You are about to delete/purge 2 player(s) from 2 teams." covers this. The second is that notes still work without the constructor call, which any test that edits notes in SuperSnooper will show. It would also help to confirm that a deliberately failing step inside a nested answer fails the test rather than hanging.